The device data object's edit-flag enumeration is moving to one consistent set of member names, and other code already uses the new names. The utility routines that reset errored or cleared abbreviation, group abbreviation and program key items, and mark entry items as new or updated, still use the old "new" and "update" names. They need to use the renamed members, with no change in behaviour, so the project builds against the revised enumeration. The flags they set must still be the ones the write path looks for when it picks what to send to the device.

This file has the same logic three times: once for abbreviations, once for group abbreviations and once for program keys. When an item is cleared, the code checks whether the original collection held an entry at the same index. If it did, the item gets `eUpdate` so it overwrites that entry. If it did not, the item gets `eNew`. For items that are entries, a `Select Case` on the current `EditFlag` turns `eNone` into `eNew` and turns any other value into `eUpdate`. Items that are neither in error nor entries are left alone.

The enumeration `CEnumDefine.EEditFlag` is being renamed. Elsewhere, `eNoEntry` becomes `NotRegistered`, `eNoChange` becomes `Registered`, and the older `Add` and `Added` become `Appended`. The write control now selects items flagged `Appended` or `Modified` for conversion before sending. So this file's "new" maps to `Appended` and its "update" maps to `Modified`. I want exactly those two substitutions in all six places, so the values produced here are the ones the write path probably consumes. I could keep old-named aliases in the enum so this file stays untouched. I would rather not, because that leaves two words for the same state and makes the flag logic harder to read next to the already-renamed callers.

The `eNone` comparison inside each `Select Case` stays as it is. I still need to confirm that the revised enumeration defines that member with its old meaning of "never edited". If it was folded into another name, these branches would either fail to compile or quietly send untouched entries down the `Modified` path, and that needs a look before I finish. The comments mention "eUpdate" by name, so I should bring them in line with the new wording while I am here. I will keep the first block's fully qualified `DataObjectV401.Device.Common.CEnumDefine` form and the shorter `CEnumDefine` form the other blocks use, since both resolve to the same type.

No branching changes. The `IsEntry` test against the original collection at `nCount` and the `Select Case` structure stay the same. The only risk is a wrong mapping, such as swapping `Appended` and `Modified` in one of the six spots. That mistake would compile cleanly and make the device treat an overwrite as an addition, or the reverse.

A test should cover each of the three collections. For a cleared item whose original slot held an entry, it should expect `Modified`. For a cleared item whose original slot was empty, it should expect `Appended`. For an entry item with flag `eNone`, it should expect `Appended`, and for an entry item with any other flag, `Modified`. A non-entry, non-error item should keep its flag unchanged. It is also worth checking end to end that items marked this way are the ones the write control then selects for sending.